A strategy does not run when its script sits in a folder whose path contains a space, such as a program folder like "lay out". Python receives the path split at the space and cannot find the script. The whole path should reach Python intact, wherever the program is installed.

Today the process arguments are the bare `pyPath` followed by each argument, each prefixed with one space and left unquoted. Windows splits the command line at whitespace, so a script path such as "...\lanbenor lay out ...\Strategy.cs" reaches Python as four tokens, and Python tries to open the first one. The fix is to wrap `pyPath` in double quotes when building `StartInfo.Arguments`. A file path cannot contain a double quote and does not end in a backslash, so plain quoting is enough here. I will leave the handling of the other arguments as it is. Whether argument values that contain spaces need the same treatment is a separate question that still needs a look. The comment describing the format has to be updated so its example shows the quoted script path.

The existing test writes its script straight into the temp folder, which has no space, so it never exercises this. I will create a fresh temp directory whose name contains "lanbenor lay out" plus a GUID, and copy the template there as Strategy.cs. The cleanup in `finally` then has to delete the whole directory recursively instead of the single file. The rest of the test should stay the same, so a pass shows the strategy still launches and runs from a path with a space.